The sales screen code no longer builds against the current pellaVo library. Several enum members it uses have been renamed there: the popup alignment value for placing a popup under a button, and the card kind used for the client-selection, price-change and article-differentiation dialogs. This breaks the point-of-sale build. The screen should compile again against the updated library and behave as it did before. The tariff popup should still open below its button, and those dialogs should still open as free-standing cards with the same captions and handlers.

Right now this part of the sales logic calls into pellaVo in a few places. `TarifaButtonClick` disables the parent window, repositions `PopupTarifas` under the clicked element with `gsCore.PopupAlignEnum.BOTTOM`, and opens it. The client popup (`cPopup_Clientes`), the two price-change dialogs (`cVenta_CambioPrecio` for ticket-only and for tariff-and-ticket), and the differentiation picker (`cVentaArticulosGenera`) each set `CardKind = CardKind.Unbound` right after setting their caption. The library's enums no longer carry those member names, so these lines fail to compile.

The cause is a naming pass in the shared library, not a change in behaviour this screen needs. The sibling screens are being moved the same way. `LeftTop` becomes `Left` for popup alignment, `ByOrder` becomes `Order` for grid order mode, and the scroller modes get new names. `WindowParent` also has to be cast to `Window` before `IsEnabled` is set. In this file `TarifaButtonClick` already casts `((Window)WindowParent)`, so nothing is needed there. I only have to map the two renamed members: `BOTTOM` becomes `Bottom`, and `Unbound` becomes `Custom`.

The `Bottom` mapping is direct. `Unbound` to `Custom` needs a moment's thought, because the word changes and not just the casing. These dialogs are cards that are not bound to a table row and whose layout the caller drives. Probably `Custom` is the library's name for that mode now. I'll still check the enum's other members to make sure nothing closer to "unbound" exists. The short name `CardKind` already resolves in this file, so it keeps working without new usings here.

I could keep the old spellings alive with local aliases or a compatibility shim. That would hide the rename and leave this screen out of step with the others being updated now, so I'll use the library's names directly. While I'm in the two article-adding paths, I'll also drop the redundant `this.` on `cTicket` in the tax-row lookup, to match how the sibling screen now writes `cTicket.zTicket`. That is purely cosmetic; the lookup and the `Field` reads on `dr` stay exactly as they are. The existing comment says `Field` assumes a row is found, and I'm not changing that assumption in this pass.

Other places probably still reference old member names: grid order and scroller modes, `LeftTop`, and uncast `WindowParent.IsEnabled`. The compiler will list them. I'll work through this file and the sibling screens until the build is clean, rather than assuming these are the only hits.

For verification, the real check is that the project builds against the current pellaVo. Beyond that, a manual pass should confirm that pressing the tariff button opens the tariff popup directly beneath it with the window disabled. Selecting a client should still raise `ClienteButtonClick`. Both price-change entries should still fire their own handlers, `cIF_Ti_CambioPrecioButtonClick1` and `cIF_Ta_CambioPrecioButtonClick1`. Opening an article with children should still show the differentiation picker with its `Master` set. Adding an article should still fill `CodigoImpuesto`, `PorcentajeIva` and `PorcentajeRecargo` from the tax table as before.